Two local variables in the receive paths have unclear names: the drop handler calls the dropped file path array `data2`, and the network receive loop calls the assembled buffer `recvData`. Both should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

The drop handler first checks for a string payload and, failing that, for `DataFormats.FileDrop`. In the file case it pulls a string array into `data2`. If that array has more than one entry, it shows an information box saying files after the first are ignored. It then reads the first file's bytes into `data`. The name `data2` suggests a second byte buffer next to `data`, but it actually holds file paths, so I want to call it `fileNames`. In the receive loop, chunks are written into a MemoryStream until `ns.DataAvailable` is false. The result of `ToArray()` is stored in `recvData` and passed to `ParseRecvData` when non-empty. I'm renaming it to `received` so it doesn't echo the method name or sit close to the `recv` chunk buffer.

This is a pure rename of locals, so no signatures or other callers are affected, and I only need to update each use inside its own block. Nothing else has to change. Existing tests, if any, should keep passing: a single or multiple file drop still parses the first file, and a network burst still reaches `ParseRecvData` once.